The full-text search helper has accumulated some dead weight that makes it harder to read and draws compiler and analyzer warnings. There is a format call with an unused extra argument, a counter that is incremented but never read, a local cast result that is never used, and a stray double semicolon. The search dialog also wraps a constant message in a format call for no reason. I want this tidied up with search behaviour left exactly as it is.

Most of this is noise. When the FTS attribute field is missing, the exception message passes ftsTableName a second time, but the format string only has placeholders {0} and {1}, so the extra argument is ignored. In the tokenizer loop, tokenCount goes up once per split token and nothing ever reads it. After ConstructUnion on the geometry bag, the cast of topoResult to IPolygon goes into ftsSpatialFilterPolygon, which is then dropped. The final return ends in ";;". None of these affect behaviour, so removing them changes no output. The one thing to check is that the IPolygon cast never acted as a hidden type check. Any failure from it would have been caught by the surrounding catch, and afterwards the method reads topoResult as IGeometry anyway, so dropping the cast is fine.

I am removing these items rather than putting tokenCount or the polygon to use, because nothing in the surrounding logic needs them. Keeping them only hints at features that were never built. The same reasoning applies to the string.Format around the constant "Nastavte, co se má hledat." in the search command: no arguments are passed, so the plain literal produces the identical message. No tests are needed beyond confirming the build is clean. The existing search and spatial-filter behaviour, including a null return when the union is empty, should stay as it is.